Clicking links in the help UI ("start:" links and plain URLs) relies on shelling out a path or URL directly, which doesn't reliably open the default handler on every platform. Links, documents and folders across the app should open consistently with their default application everywhere.

Right now the hyperlink handler in HelpersUI passes either the text after "start:" or the whole NavigateUri straight to Process.Start. That assumes shell-execute semantics, which hold on Windows under .NET Framework but not elsewhere. The text editor already carries an inline workaround noting that Mono's shell open never reaches the desktop opener and calling xdg-open on Unix instead. The same bare call appears in many places: the document viewer, the activation wizard, main-form menu links, context menus, file exports.

Rather than copying that platform check into every call site, I route all of them through one helper, AlreLor.Utilities.ShellHelpers.Open, and drop the editor's inline branch. The explicit notepad.exe and explorer.exe launches stay as they are, since they name a program. The existing try/catch blocks should still handle failures, so the helper probably ought to throw on a failed launch, not hide it; that needs checking. A test should pin that a URL and a path both reach the opener with quoting intact on each platform.